On the disposal panel, the step buttons that change a row's 処分数 (disposal count) do the opposite of what they should: the pair meant to move the count one way moves it the other. Each button should step the count in its own direction, by its own amount.

In the button handler, buttons 9 and 10 share one branch and 11 and 12 share the other. Buttons 9 and 12 step by 10, and 10 and 11 step by 1. The branches run different logic: the 9/10 branch ends with RedrawSummary inside a condition. So the step sizes are right for each button, but the direction is tied to the wrong pair. The fix is to swap which branch each pair enters, so that 11/12 run the first branch and 9/10 the second. Every button keeps its step size. I would rather retarget the case labels than swap the button layout or captions, because the layout is probably shared with other list panels.

The bounds checks and the count updates inside each branch do not change. Whatever limits they apply, probably at zero and at what the row holds, now apply to the other pair. A test should press 9, 10, 11 and 12 on a row. It should check that 処分数 moves by the expected signed amount for each, including at the limits, and that the summary redraws.